The polar legend box in the WPF MVVM charting views does not build. Its categorization support names the PolarLegendBoxCategorization enum under the ElvaRo.WPF.ChartingMVVM.Views.ViewPolar namespace, but the enum belongs to the root ElvaRo.WPF.ChartingMVVM namespace. The legend box should build again against the enum where it actually lives. It must keep the same behaviour: the Categorization dependency property keeps its registered name and its default of None, and it still redraws only when the value really changes.

LegendBoxPolar refers to the categorization enum by fully qualified name in three places. The first is muegx, an internal override whose name is unclear and which reports whether any categorization other than None is active. The second is the registration of CategorizationProperty, which gives the property type and a PropertyMetadata default of None. The third is OnCategorizationChanged, which casts e.NewValue. All three spell the type as ElvaRo.WPF.ChartingMVVM.Views.ViewPolar.PolarLegendBoxCategorization. The enum is declared in ElvaRo.WPF.ChartingMVVM, so those names do not resolve. Other parts of the library are being aligned with their real type and member names at the same time, which probably explains how the mismatch arose.

My fix is to point each reference at ElvaRo.WPF.ChartingMVVM.PolarLegendBoxCategorization. I could shorten the names with a using directive or a short name, since the class sits inside a child namespace of the enum's namespace. I keep the fully qualified form instead because the file already uses it for these references. That keeps the edit small, and it avoids clashing with any similarly named type that may exist under Views.ViewPolar. The owner type in the registration, ElvaRo.WPF.ChartingMVVM.Views.ViewPolar.LegendBoxPolar, is correct and stays as it is. So do the StringTable.Get(61300) name lookup and the early return when m_enumCategorization already equals the new value.

I should search the project for other places that still use the Views.ViewPolar spelling of this enum, including XAML or bindings. A test should check three things. The default value of CategorizationProperty is None. Setting the same value again causes no redraw. muegx returns false for None and true for any other member.